The console driver's `click <name>` command only reaches one button per name. When several interactable buttons share a name, such as repeated list entries or identical buttons on different widgets, a script cannot pick a specific one. I want `click <name> n` to press the n-th active button with that name. Plain `click <name>` should keep working as it does now, so that existing scripted runs are unaffected.

At the moment the "click" case calls `Host.Click(words[1])`, which takes only a name. It can't tell apart buttons that share that name. I don't want to change `Host.Click` itself, because other callers probably depend on it. So I'll add a helper in Program. It walks `UISystem.GetSingleton().Widgets` and each widget's `GetComponentsInChildren<Button>()`, and counts only buttons that are interactable and match the name. It stops when `--n` hits zero. Inside the loop it invokes `onClick` in a try/catch that logs through `Debug.LogException`, so one faulty handler doesn't end the REPL. It returns true on a hit and false otherwise. Buttons are counted in widget order and then hierarchy order, so "the second" means the second in that traversal.

Dispatch uses the new helper only when a third word is present. Without one, the old `Host.Click` path is kept unchanged. The count is parsed with `CultureInfo.InvariantCulture`. If the number is zero or negative, `--n == 0` never holds, so the helper returns false and the failure message appears. A non-numeric count will throw from `int.Parse`; that's acceptable for a dev tool. The failure message should echo the name and the count, and the usage line needs updating. Tests should cover picking the second of two same-named buttons, skipping non-interactable ones, and reporting an out-of-range n.